When an event handler queues the same event for the next frame from inside the update that is firing queued events, the event manager's update goes wrong and the re-queued event is never delivered. Queuing from a handler should work and fire exactly once, on the following update.

Today OnUpdate walks mNeedFireEventList with a foreach and clears it only after the loop. A handler that calls FireNextFrame adds to that list mid-iteration. If it is a List, as it probably is, that throws on the next step of the enumerator. Even without the throw, the trailing Clear would discard the new entry. The fix I want is to copy the pending list to an array and clear it before firing anything, so handlers append to a fresh queue. Swapping in a second list would also work, but a snapshot is simpler and keeps each event looked up at fire time.

In the test, the WaveChange handler queues 3 when it receives 2. After one update only 2 has fired. Two more updates should then give exactly 2 and 3, which proves the re-queued event arrives on the next update and fires only once. I'll update the OnUpdate doc comment to match.